The report-book enumeration (general ledger, subsidiary ledger, the two detail levels and the journal) is referred to by different member names in different parts of the ledger panel and ledger display code. One place calls the general ledger eTotal, another Ledger, another GeneralBook, and the journal appears as eVoucherItem, Newspaper, JournalBook or DailyLedger. This makes the code hard to read, and it stops building once the enumeration has a single set of names. Every reference should use one consistent set of names that match the account levels, and each report must keep its current behaviour.

In this part of LedgerPanel, the Type of the requested book is used in two Select Case blocks. The first narrows AccList.DefaultView.RowFilter to accounts at the right level. The check is which ID columns are zero: ControlID=0 for the total level, ControlID>0 AND DetailID1=0 for control, and so on down to DetailID2>0. The second block builds FilterFull. It uses AccForm when more than one account is chosen, and otherwise it uses UseRow's ID against TotalID, ControlID, DetailID1 or DetailID2. The voucher-item case only adds " AND ID>0 ". These blocks refer to the enumeration as eTotal, eControl, eDetail1, eDetail2 and eVoucherItem. Sibling code uses a different vocabulary for the same values.

The enumeration in AccTools.AccTypes is settling on Total, Control, Detail1, Detail2 and Journal. Those names follow the ID columns the filters already test, so the code reads more directly. This file has to move to those names. Otherwise its Case labels point at members that no longer exist.

I am only renaming Case labels. I will not rework the filter logic and I will not add aliases to the enumeration. Aliases would keep three or four spellings alive, which is the problem this work is meant to remove. The mapping is one to one for the four account levels. The one that needs thought is eVoucherItem becoming Journal. Elsewhere, the journal book is the one that lists document items without an account condition, and that matches the existing " AND ID>0 " branch, so Journal is the right target. The comment above that Case still says "voucher items". It remains accurate in meaning, though I might reword it to say journal.

I also need to check other files. The ledger display code compares against JournalBook, GeneralBook, OptionalSubBook, SubBook1 and SubBook2. Another part of LedgerPanel uses Ledger, Moyeen, Table, MoinTable and Newspaper, and one spot uses DailyLedger without the AccTools prefix. All of them need the same treatment. The printer paper options are being renamed alongside this work, to A4Portrait and A4Landscape. I should also check whether any BookType value is stored as a number in settings or passed between forms. If the underlying integer values change order, the saved data would be read as the wrong book.

A test should confirm that, for each Type, the account-level RowFilter gets the same fragment as before. It should also confirm that FilterFull gets the right ID column condition for both a single account and multiple accounts. Finally, it should check that the journal type still produces only the ID>0 condition, with no account restriction.